On a company's e-documents messages list, choosing to show messages not yet processed gives nothing for the EDO module, because only the errors view is answered. Users need to see the EDO messages still waiting to be processed, the same way they already see the ones that failed, so they know what is pending.

GetErrorMessagesHandler answers a GetMessagesEventArg only when the module is EDO (or no module is given) and ShowStateMessages is ShowError. It then queries the MessageRepository with GetError set to true, limited to the identifiers of the company's connections. Any other state, ShowNotProcessed included, makes it return at once, so the pending view comes back empty for EDO. EdoMessageQueryParam already carries a ToProcess filter that this handler never sets. The simplest fix is to accept ShowNotProcessed here too, rather than write a second handler that would repeat the connection lookup and the scope handling.

I pick the filter from the requested state. GetError is true only for ShowError, and ToProcess is true only for ShowNotProcessed. Each other filter is left null, not false, so the repository does not also filter on that flag. This assumes the repository treats null as "no filter", which I still need to check. The summary comment should name both cases. A test should pin down that ShowNotProcessed sends a query with ToProcess true and GetError null, that ShowError keeps its current behaviour, and that other states still return without a query.